The main window of the rotation editor still has two controls under the designer's default names, pictureBox1 for the Renegade logo and label1 for the copyright line. Every other control on the form follows the "ux" prefix convention, so these two stand out. They are also hard to recognise in code and in the UI test, which looks the logo up by its control name. Please give both controls descriptive names that follow the form's convention. The window's look and behaviour must not change. Once the logo has its new name, the test that checks it must still find it.

The form's designer code creates a PictureBox called pictureBox1 that shows the logo_ren resource. It sits at the top-left at 496 by 96, stretched, with TabIndex 18 and TabStop off. The form also creates a Label called label1 that shows "Copyright © 2008 Robin" in 7pt italic Tahoma at (191, 306). Every other control uses the ux prefix: uxAvailableMaps, uxBrowseConfig, uxLoadMaps, uxClose and the group boxes. These two were probably dropped onto the form and never renamed. The names say nothing about what the controls are, and the test suite has to use pictureBox1 as a magic string to locate the logo.

I'll rename them uxLogo and uxCopyright, which fits the convention and says what each one holds. In a designer file a rename has to be complete. The field is declared at the bottom of the class. It is also created in InitializeComponent, cast to ISupportInitialize for BeginInit and EndInit (only the PictureBox needs this), configured in its own property block, and added to the form's Controls collection. Every one of these references has to change together or the file won't compile. The "// pictureBox1" section comments should change as well so the designer output stays consistent.

There is a second, less obvious part: the Name property string. The designer sets Name = "pictureBox1" and Name = "label1" separately from the field names. The test helper Find<PictureBox> searches by that string, not by the field. So Name must become "uxLogo" and "uxCopyright" to match the fields. Otherwise the code and the runtime control tree would disagree, and a lookup by the new name would fail.

I could instead keep the fields as they are and only change the Name strings, or add a separate Accessible name for the test to use. Both would leave the mismatch with the rest of the form in place and create two names for one control, so a full rename is better. I'm also leaving every layout property alone: image, location, size, SizeMode, font, text and tab indices. The order in which the two controls are added to Controls also stays the same, so z-order and appearance don't change.

Other places that might refer to the old names need checking. The hand-written partial class of uxMainForm might touch pictureBox1 or label1, though probably it doesn't. The .resx file may have entries keyed by the old control names, and those would need to follow. The one test that is known to use the old name is StartShowsLogoAndIcon in the test project. It currently calls Find<PictureBox>("pictureBox1") and has to use "uxLogo" from now on.

The test should confirm that a PictureBox named "uxLogo" exists on the started form and has a non-null Image. That covers both the field rename and the Name string, because the lookup only succeeds if Name matches. The existing checks on the window title "C&C Renegade Rotation Editor" and the non-null Icon should stay as they are, so the test still confirms nothing visible has changed. A similar check on "uxCopyright" and its text would be a cheap addition, but the logo assertion is the one that has to be updated.